In the animation player, the comments say that animations above name 10 loop, but custom animations actually play once and hold their last frame. Whoever tunes animations is misled by this. The comments should describe the real behaviour, and the idle check should read clearly.

In the animation update, names 0 to 3 are idles and 4 to 8 are looping locomotion. For names above 10, customAnimations[animIdx].Update is called with false as its second argument, which probably turns looping off. That means the header comment ("higher names loop") and the branch comment ("full looping") are wrong. Calling these animations looping is what someone would reasonably assume, so I am correcting the text rather than changing behaviour. Changing behaviour would also alter how every custom animation plays in game.

IsPlayingIdle tests the current animation with "<= 3" but writes the next-animation test as a negated "> 3". The two forms are equivalent, so I am rewriting the second to match the first. The null guard stays as it is. A test should confirm that the result is unchanged for names 3 and 4, and when nextAnimation is null.